PDF/A-3a, the accessible conformance level of part 3, is not supported. Documents that identify as part 3 level A cannot be recognized, and output cannot be declared as 3a. This should work the same way 3b and 3u already do. That matters for archives that require tagged, accessible PDF/A-3 files.

Today the Part extension maps the conformance values to part numbers. PdfA1B gives 1, PdfA2B and PdfA2U give 2, and PdfA3B and PdfA3U give 3. Anything else falls through to 4. Level returns "U" for the U variants, "" for PdfA4, "F" for PdfA4F, and "B" by default. If I add a PdfA3A enum member and touch nothing else, both defaults catch it silently. It would report part 4 and level "B", which is wrong metadata with no error. So I put PdfA3A in the part-3 arm and give it its own "A" arm in Level. I do this explicitly instead of relying on the discard patterns.

I also map (3, "A") in PdfAIdentification so that parsing round-trips. Other switches over PdfAConformance elsewhere probably still need a look for the same fall-through. Tests should pin Part() == 3 and Level() == "A" for PdfA3A, and that (3, "A") parses back to PdfA3A.